Several Win32 API declarations are still in the project but appear to have no callers, including SendMessage in Form1 and the ANSI profile-string and volume-information declarations in Module1. They clutter the code and mislead readers about which native calls the app makes. Remove them without changing behaviour.

In Form1, SendMessage is bound through Alias "SendMessageA". Its lParam is declared ByRef As Object, an odd signature that would likely marshal badly if anyone called it. The doc comment notes that the entry point is only resolved on first call, so a declaration that is never called costs nothing at load and gives no sign that it is dead. Module1 has the same pattern: GetPrivateProfileString, WritePrivateProfileString and GetVolumeInformation, all bound to their "A" entry points. Rather than fixing the signatures or moving them to DllImport, I'm deleting them, because keeping unused interop only invites someone to call a badly typed version later.

Before deleting, I'll search the whole project for each name. That includes the scrolling code driven by mintScrollDirection, which seems a likely place for a SendMessage call, and any ini-file helpers that might use the profile-string functions. Module1 also imports System.Text for StringBuilder, so I'll check whether anything else still needs that import. The check afterwards is that the solution compiles cleanly, which proves nothing referenced these declarations, and that the form's scrolling still works as before.